Moving several symbols at once with ScootMSymbol does not keep their relative layout. Only the symbol at the base point ends up where it should. Every other selected symbol is sent toward the cursor position instead of being shifted by the same offset. ScootMSegment with several runs picked probably has the same problem. The expected behaviour is that every selected item moves by the displacement from the base point to the picked point, wherever it sits. The symbol tests should also cover a selection with more than one symbol, so this failure is caught.

The current ScootMSymbol test places a single symbol on a wire, picks it with a crossing box around 50,0, uses 50,0 as the base point and drops it at 30,0. Because that symbol is probably the one sitting at the base point, the absolute cursor point and the displacement give the same result. That is why the test passes even though the group code hands the raw cursor point `pt` to each executer's `GetMoveVector`. For any executer whose own `PreviewStartPoint` differs from the group's, that means a different vector. The fix is to give each executer its own start point plus the common offset, `pt - PreviewStartPoint`. This applies in both group commands, so the direction check, which freezes the group when some vector is not codirectional, compares like with like.

To expose this in the test, I add a second wire at y=20 and place a second symbol at 70,20. I widen the crossing box to take in both symbols, and pick 70,20 as base and 50,20 as target. The offset is then -20 in X, so the symbols should end at X 30 and 50. The wire at y=20 should be cut into 0–45 and 55–100, the same 10-unit gap the first symbol leaves on its wire. Under the old behaviour the first symbol would be pulled toward 50 rather than 30, so the test fails as it should.

The follow-up single Scoot of the first symbol from 30 to 40 should leave the second symbol at 50 and the wire count at 4. Picking symbols by name no longer works with two of them, so I add a small helper that collects circuit-symbol block references ordered by Y and returns their X values. The ScootMSegment test should get the same treatment, with two loops moved together.